In the read-upload workflow, the local variable that holds the cutoff moment for stale reads is named as if it were the time-to-live itself. It actually holds the oldest timestamp still accepted. The name sits right beside ReadsTimeToLive, a duration, which invites confusion between the two when reading or changing the expiry check. The name should say what the value is, with no change in behaviour.

The check computes DateTime.UtcNow minus ReadsTimeToLive and stores it in readTimeToLive. It then marks the current read as in error, logs a trace, and discards the read when the vehicle's UTC timestamp is strictly earlier than that value. The nearby comment already calls this a cutoff. So readTimeToLive is misleading: it is a point in time, not a duration, and it reads like a near-duplicate of ReadsTimeToLive. Renaming it to oldestAllowedTimestamp states plainly that reads stamped before this moment are rejected. I considered renaming the property instead, but that widens the change beyond this block and gives no clarity here.

This is a pure rename. The strict less-than comparison, the ToUniversalTime conversion, the setting of IsInErrorMode, the DiscardCurrentRead(true) call and the wording of the log message all stay the same. Only the interpolated reference in the message switches to the new name. The variable is local, so nothing else needs to change. Existing tests around expiry should still pass unchanged. One worth keeping pins down that a read exactly at the cutoff is kept and one just before it is discarded.